The i900 diagnostic dialog fails to compile. Its check for safety-flashed switches refers to DevicePlatformEnums.SwitchStates.SafetyFlashed, which is declared nowhere. The add-in needs to build again, and the delete-home-position button still has to be disabled whenever the device is not online.

At present the dialog disables buttonDeleteHomePosition in two cases. One is when applicationController.Switches equals DevicePlatformEnums.SwitchStates.SafetyFlashed. The other, an else-if branch, is when the connection manager reports the device as anything other than ConnectionState.Online. The first case cannot compile because SafetyFlashed is declared nowhere, and ApplicationSwitches has no switch of that kind. I could invent an enum member or guess at a switch to stand in for it, but that would give the check a meaning nobody has defined. So I comment out the safety-flashed branch, add a note explaining why, and leave the connection check as a plain if.

applicationController is still fetched but nothing uses it now. It probably needs a look later, once the proper safety-flash check is known, because today a safety-flashed but online device keeps the button enabled. Other files in this build get the same treatment for members that do not exist. A test should pin down two things: the button is disabled when the device is offline, and it stays enabled when the device is online.